The SteXT import still loses values from the ZHN tables. Its column names often match no column name in the table enums. Some examples are f16_Lohn, V151M_InsInc, CType, Steuerwert in MEK and VKL, ScLfs, ValueText and ToggleVal, and the M02 marker for a dividend row. Such values are dropped or land nowhere. Other imported values have no column at all, such as pension start years, commuting entries, a child's birth date and disability, the health-insurance table's monthly columns, account income and fund yields. Every named import value should reach a defined column, so that imported returns arrive complete.

Each ZHN table's column enum lists the real columns by kind and index, for example Description = 15 and ValProperty = 18. After them come aliases that point back at those columns: the 014 names, and in some enums a few import names such as Amount and RentType in the pension enum, or Desc and SSteuerwert in the securities-list enum. The import probably resolves its field names against these enums. Whatever name it cannot find has nowhere to go. So the gaps are names the importer uses but the enums do not contain, and values with no matching column.

The first group I can close with aliases only. An alias adds no storage, and it follows the existing pattern exactly. In ECol_ZHN_ARL, f16_Lohn and f18_NatU map to ValAmount and ValDeduct. V151M_InsInc maps to RentType and V151P_OtherCst to ValIncome. CType maps to Canton. Steuerwert goes to ValProperty in MEK and VKL, as VEA and VEE already do. ScLfs also maps to ValProperty. VEA's ValueText maps to Receiver and VEE's to Origin. ToggleVal maps to Type, because the toggle picks the type. P15_Institute maps to Description, and the account label Title also maps to Description. In the income-kind enum, M02 = Dividend reuses the existing member. It is set when a DA-1 or US amount is present, the same way ValorPdfResult sets Dividend.

The second group has real content that no existing column holds. Here I could squeeze the value into a column that is unused for that row, but that would mix meanings and corrupt the calculation columns. I would rather give each of these values an explicit index past the last value column. That means 19 and up in most enums: Year and the commuting fields for pensions, bezKind, Geburtsdatum and Behinderung for heirs, BGIst and BGSoll, Value in MSE, Desc in VEE, and the fund yield and holding. The health-insurance enum's Pos columns run higher, so its NatKKTabelle columns start at 38 and run to 51. I still need to confirm that no existing member of that enum already uses 38..51. The compiler catches duplicate names, such as a second Total, but it does not catch duplicate values.

Aliases have a side effect that needs a look. Several names now share one value, so Enum.GetName and ToString on a column value may return an import name where code expects the base name. Any place that maps a column index back to a name, for headers, serialization or metadata keys, has to be checked. The same goes for code that enumerates members, because it now sees the new aliases as well. Names with umlauts, such as Prämie and VermögensstandErtragsdatum, are valid identifiers. Still, the importer has to match them exactly, including Unicode normalization.

The new indices probably need matching entries in each table's column metadata, such as the s_DictColMeta dictionaries. They also need enough room in the line storage, or writes to column 19 and above will fail or vanish. I still have to check whether lines are sized from the highest enum value or from a fixed count. The importer code that fills these columns, and the companion enums for HBA, HBB and the form items that get import names as well, change alongside this.

A test should import a sample file that uses each new name and assert that the value ends up at the intended column index. It should show, for example, that f16_Lohn reaches ValAmount, that Steuerwert in VKL reaches ValProperty, and that the heir's birth date reaches column 20. It should also show that a row with M02 set is treated as a dividend. A further test should pin down that the existing 014 names still resolve to the same indices as before.